WorkPermitCheckResponseDTO's Response can only hold a list of other check DTOs. A single check row needs it to carry that row's answer text, while the GetWorkPermitChecks reply needs it to carry the list of rows. The DTO should support both uses.

Right now Response on WorkPermitCheckResponseDTO is typed as List<WorkPermitCheckResponseDTO>. That fits the GetWorkPermitChecks reply, where the DTO wraps the collection of check rows. It cannot hold a row's own answer, which is text. So a single check row has nowhere to put its answer unless I add a second class or a second property. The simplest change that keeps the same JSON field name for both shapes is to type Response as object and document the two meanings on the class.

A separate string property would split the field name the client reads. A generic wrapper would mean touching more of the surrounding code. With object, anything that currently reads Response as a list, or adds to it directly, stops compiling or needs a cast. I need to find those uses, probably in the service or repository that builds the reply, and update them. Any deserialization into this DTO also needs a look, since object will come back as a JSON element rather than a typed list. A test should serialize both shapes, a row with string Response and a reply with a list, and check that the JSON output is unchanged for existing clients.